The host console's "click" command only works on buttons. So I cannot drive the minimap, where tapping a spot on the plan moves the viewer. That click also needs a screen position, and the command takes none. I want "click" to reach anything clickable and to accept optional pixel coordinates, so minimap navigation can be exercised and scripted from the console.

Right now the "click" case looks up a Button by name or text through Widgets.Find<Button> and hands it to Widgets.Click. That helper builds a PointerEventData with no position and calls Button.OnPointerClick. The minimap's clickable surface is not a Button. Its click handler also needs to know where the pointer landed, so a bare event does nothing useful. I'll widen the lookup to any Component that implements IPointerClickHandler, using the predicate overload of Find. Widgets.Click will take a Component and a Vector2 that defaults to zero and set it as the event's position. I prefer this to a minimap-only command because one generic command covers buttons and every other click handler.

The coordinates are optional. When there are more than three arguments, I parse a[2] and a[3] as floats. Otherwise I pass Vector2.zero, so plain button clicks behave as before. The help text has to say what X Y mean: screen pixels. It should also give the minimap image's 300 px square at the bottom right, which the blank-prefab wiring probably sets up.